A wall-crawling enemy that runs right along a ceiling does not handle hitting a wall. It should turn the inside corner and crawl down that wall, staying attached on its right side. As it is, it gets stuck or detaches.

In the rightward-moving case, the code nudges `checkBox` one pixel right. On a solid hit, it only acts when `attachedSolidDirection` is `Direction.Down`, and then sends the enemy up with a movement of (0, -speed). The next branch checks two pixels above `MovedHitBox`. When nothing is there, it attaches Left. That means this path is for an enemy clinging to a ceiling, so the wall test never fires for the state it should handle. A ceiling crawler meeting a wall is an inside corner. It should go down the wall, with the wall on its right. So the test should be `Direction.Up`, with `currentDirection` Down and movement (0, speed). I keep `attachedSolidDirection = Direction.Right` and the 0.05 `waitForCheck` delay as they are. The old comment said the outer-edge case "turns upward as well, the same way as the wall", which is no longer true.

I'll rewrite that comment so it says the ball has passed an outer edge and wraps up round it. The outer-edge branch itself stays as it is. A test should put the enemy on a ceiling moving right into a wall. It should then move downward, attached Right. A second test should run it off the end of a ceiling and check that it still wraps up with Left attachment. The other three movement directions probably have matching corner branches, and they still need a look for the same mismatch.